When a purchase line's project can't be found, building the purchase-line project list throws an exception and the whole list fails. Instead, lines whose project has no matching record should simply be left out, so the rest of the list still comes back.

In the loop, every row after the first looks its project up again through ProjectList.GetProjectlistyproID(dr["PL_PROJECT"].ToString()). It then copies MessageBak.Rows[0] column by column into a new row of Message. Nothing checks that the lookup returned any rows, so a project with no match hits Rows[0] on an empty table and throws. One stale or missing project breaks the result for every other line. I'll test MessageBak.Rows.Count == 0 before building newdr and continue past that line. The row-counter increment after the inner block probably still needs a look, to make sure skipping doesn't bypass something needed. I'm not deduplicating: repeated projects still appear once per line. The first row is handled separately, and whether it can fail the same way needs checking.

The comments on the copy loop and on the return need rewording to say unmatched lines are skipped and Message holds only lines whose project was found. A test should feed lines A, B, A where B has no project record. It should get two A rows back, in order, with no exception.